In the Alfonse sitting room scenes, investigation progress does not add up. Analyzing objects never raises the shared counter. Only the single proxy source feeds it today, so analyzing four distinct objects adds nothing instead of four. Two of the wait nodes also finish without clearing the current topic or counter, so the conversation state carries stale progress into the next round. The counter should rise once per analysis across every analyze node, and those two wait nodes should reset like the others. Without this, downstream unlocks tied to these counts never fire.

Right now the shared counter's IncrementInt handler, point_a11bbcbe_d263_40f8_a040_aa52c543835e_IncrementInt, has exactly one subscriber: the Out event of proxy flow_32f55c41_f054_4ae2_bce3_b2543bdce4a5_. The comment above that block already says eleven analyze nodes and one proxy all raise the same IncrementInt. The wiring doesn't match it. None of the analyze flows' Triggered events reach the counter, so it only moves when the proxy fires. The same kind of gap shows up earlier in the method. The wait node flow_80c25ac1_5c40_448f_bb6b_0e64a39482a8_ is described as having two subscribers, the clear and proxy 5551cefa. Only the 5551cefa subscription exists. Neither it nor flow_3c265c51_8452_42f9_8429_b0f012ec9d77_ feeds point_a0cb85be_86b6_4c17_89c1_4cc93ade9983_In, which the handler code elsewhere calls ResetCounter.

The cause is simply missing `+=` lines in the subscription block. The handlers exist and are already targeted by other sources. For example, flow_41d049d0's Out already goes to point_a0cb85be. So I can fix this with wiring alone. I don't need to route the analyze results through the proxy or add a second counting path. Routing through flow_32f55c41 would tangle the analyze nodes with whatever else that proxy means. Subscribing each Triggered directly is the shape the rest of this method uses.

For the counter I'm adding eleven Triggered subscriptions: d13190a0, 91b4db85, 4242115f, 6a6f0b24, fe40711a, 954cf7dd, 80711564, 50c4e3a5, ea8d97da, 9505e922 and dc31f754. That number matches the comment, and I'll check it against the diagram so none are missed and none are added twice. A duplicate `+=` would silently double-count. flow_91b4db85 already fans out to point_49a3dc13 Set and point_2b0e211a In, and it will now also increment. That node probably does several things per analysis, and that is fine as long as it increments once.

Ordering matters for the reset. C# multicast delegates invoke in subscription order. The comment on the wait node states the intent that the clear runs before proxy 5551cefa. So the new flow_80c25ac1 → point_a0cb85be subscription has to be registered above the existing flow_80c25ac1 → point_5551cefa line, not appended at the end. flow_3c265c51 gets the same reset subscription alongside it. I'll keep it there too, so the block reads as one group of clears. For the counter, the relative order among the IncrementInt subscribers doesn't matter, since each adds the same amount.

This wiring pairs with handler-side work in the same diagram. The fake-antiques After handler and its null-sequence fallback need to bump FakesFound and raise FakeAntiquesFound and InventoryReady at three or more. The butler topic handlers need to count ButlerTopics, take the exhausted branch at six or more, and otherwise send ResetCounter and rebuild the menu. The else branches that go to ClearConversation also need to send ResetCounter first. Those pieces exist partly in other partial files. I still need to confirm that every code path that ends a topic resets consistently. I also need to confirm that the >= 3 branch re-sending FakeAntiquesFound on every later call is acceptable for downstream listeners.

A test should fire each of the eleven analyze Triggered events once and assert the counter rose by exactly eleven. It should also check the comment's example, that four distinct analyses add four, and that the proxy still adds on top. For the reset, it should trigger flow_80c25ac1 and assert that point_a0cb85be runs before point_5551cefa, for example by recording call order. It should also assert that flow_3c265c51 triggers the reset. Finally, a guard test against double subscription is worthwhile: firing one analyze node once must add exactly one.